Three things go wrong in a game. A card that has made tombola is announced again on every later draw. It is added again to the recent-wins list and the tombole list, and it shows up again in the announcement text. Starting a new game leaves the tombole counter, the last number on the separate panel window and the count of numbers drawn at their old values. The end-of-game report's "Totale Tombole" line never shows the real count. Each tombola should be announced once, a new game should start from zero everywhere, and the report should match the screen.

In the tombola branch of the draw logic, a winning row in tbConta gets its Giocata set to the local giocata. That is the row's previous value, which is below 90. The check that finds new winners is giocata < 90, so the same card qualifies again on every later draw and is added to listUltime and listTombole again. Writing 90, the prize value, into Giocata marks the card as announced and stops the repeats. I prefer this to a separate "already announced" flag because the existing < 90 test already relies on Giocata for this. Nearby, numConsecutivi = 0 sits inside the per-row block, so it only runs when a row matches. I am moving it out one level so it resets whenever that enclosing branch runs. I still need to check how numConsecutivi is used later to confirm this is the intended reset point.

The reset routine clears lbNonPagate, lbPagate, lbUltimeVincite and lbLastNumber but skips lbTombole, panelWindow.lbLastNumber and the NumeriEstratti counter. A new game therefore inherits stale numbers on both windows and probably a wrong draw count. All three should go back to zero next to the existing resets.

In the report method, tombole keeps its initial text because nothing assigns it from lbTombole, unlike pagate and nonPagate. I will read lbTombole the same way, guarded by the same empty-string check, so the "Totale Tombole" line follows the label. A test should cover three things. A card that makes tombola appears once in listTombole after several more draws. After a reset, both last-number labels, lbTombole and NumeriEstratti read zero. The report's tombole total matches lbTombole.